Asking a table for the data cell at a column index currently hands back the header cell at that index, so anything rendering table bodies picks up header text and styling. Separately, fetching the subtotal style fails when the second row grouping's subtotal has no report items. Data cells should come from the data cells, and an empty subtotal should fall back to a default style.

GetDataCell(colIndex) currently indexes into GetHeaderCells(), and its doc comment even describes it as indexing the padded header list. That is a copy mistake: the method's name and its intended column ordering (row-group columns first, then data columns) match a data-cell list, which I believe GetDataCells() provides. I'll switch it to GetDataCells() and fix the comment. It's worth checking that GetDataCells() pads row-group columns in the same order, so colIndex lines up the same way. An out-of-range index will still throw, just as before.

GetSubTotalStyle already checks HasSubtotal() and that RowGroupings.Count > 1, but then reads ReportItems[0] of the second grouping's subtotal without checking that the list is non-empty. I'll add a Count > 0 check rather than catching the exception, so the fresh Style stays the fallback. I'll update the comment to match. Tests should confirm that GetDataCell returns a data item, not a header item, and that an empty second-grouping subtotal returns a default Style.